The Google button on the world map does not log the player in the way it should: pressing it does not lead to the server authorizing the Google Play Games account. What is wanted is that the button signs in with Google Play Games, the server authorizes that account, and the login is kept for later starts. After that, the button gives way to the leaderboards and achievements buttons.

Today `LoginButtons` shows the Google button based on `Auth.CanLoginWithGoogle()`. Pressing it calls `Authenticate()` on `LeaderboardAchievementService.instance`, and only when that instance is non-null. The authorization, though, belongs to `AndroidPlayStore`. Its private `OnSocialReady` already takes the Play Games user id and sends the auth request, but the button has no way to reach it. So I will show the button while `LeaderboardAchievementService.IsAuthenticated()` is false, which keeps it visible until the player is signed in. On press, I will cast `The.paymentService` to `AndroidPlayStore` and start `LeaderboardAchievementService.Init` with `store.OnSocialReady` as its callback. When the payment service is not that store, the partner falls through to the existing else path.

In the store, `OnSocialReady` becomes public and saves `auth_info` as a GOOGLE authorization. On the next start the store then calls `Init` for a player who has already logged in with a partner, instead of using the advertising-id auth. The scene also needs the login, leaderboards and achievements buttons.

A test should pin down the click flow. One click should produce a single `auth/device` request carrying the device account's uid. Auth should take the returned token and `HasLogedInWithPartner()` should become true. The Google button should then be hidden and the leaderboards and achievements buttons shown.